In the file-creation path, the local variable that holds a file recovered from the delete queue is called `tempFile`. That name suggests a temporary file, which gets confused with the separate `isTemp` condition just above. It should be renamed to say what it holds, so the create logic is easier to read and maintain.

When a non-directory item is created, the code first asks `_deleteQueue.TryRestoreFile` whether a file at the combined path of `parentItem.FullPath` and `name` is waiting to be deleted. This happens when an editor deletes and recreates a file while saving. If one is found, it calls `OnRestored`, empties the file with `ClearFile`, and uses it as `newItem`. The out variable for this is named `tempFile`. The same block also tests `isTemp` to decide whether an access check is needed, so a reader can easily think the variable is tied to temp files. It is not. It is the restored project file.

I am renaming it to `restoredFile` so it matches the comment and the `OnRestored` call. This is a local rename only. Behaviour is unchanged and no other file references the name. Existing tests that cover the delete-then-recreate save path should still pass as they are. No new test is needed.